The social tests only partly exercise the game the way a player does. The progress-restore test logs in through a test helper and calls the restore service directly, so it never checks the Settings screen's Restore button or the message the player sees. Asking friends for lives from the lives popup has no coverage at all. I want both flows driven through the UI. Restore should show the success message and bring back levels, score, stars and bonus lives. Lives should be asked of friends once a day, and after that only the invite should be offered.

Today the restore test sets up the cloud world, calls LogIn(), then calls SyncGameDynamoDBService.Instance.RestoreUserProgress with a callback, runs the engine for half a second and asserts the callback got true. That proves the service works but skips the path a player actually takes. Clicking Settings then Restore, and the PopupMessage the player ends up reading, are never touched. I'll replace that with the shell from Start() and click through WindowMain/Panel/FB and Award to log in. Then I click Settings and Restore and compare the PopupMessage/Message UILabel text with Translator.Translate("restoreProgressSuccessMessage"). Using the translator keeps the test from depending on the language. The existing checks on level info and BonusLifes stay as they are.

For lives, I add a new test. After logging in the same way, I set PlayerLifes.Lifes to 2 and open the Lifes panel. Clicking the Request button in PopupLifes should show PopupRequest. Clicking its Request button and waiting a second should close it and add lives at once; with the default world I expect Lifes to reach 4. That probably means two friends in World("me"), which I still need to confirm in the setup. A second Request click on the same day should not offer PopupRequest/Body/Request again, and clicking FBInvite should bring up the invite instead.

The invite has no widget I can assert on, so I listen on Application.logMessageReceived and check that some log line contains the translated "fb_invite_msg". I unhook the listener before the last two assertions so a failing check there doesn't leave it attached.